The grid editor toolbars register their plain action buttons as if they could be checked. Add, Edit, Remove, Move Up and Move Down (Move Up and Down only for non-sorted lists) are all affected, and so are the collection editor's Export and Import buttons. They are passed an "unchecked" check state. None of these commands has an on/off state, so the toolbar should treat them as ordinary push buttons, not as toggles that happen to be off. Registering them correctly keeps the toolbar from treating them as togglable and keeps them consistent with other plain commands.

In BeginToolbarSetup, every button is added through _toolbar.GetItems().AddItem with Definitions.CheckState3.Unchecked. The buttons share flags of Enabled, Toolbar and PopupWithSelection, and Add also gets PopupWithoutSelection. The grid adds Add, Edit and Remove always, and Move Up and Move Down only when _style is not EditorStyle.SortedList. Unchecked says "checkable, currently off", which is wrong for commands that only run once. CheckState3 has a NotCheckable value, and that is the state these buttons actually have.

So I only change the check-state argument on each call to NotCheckable. The command IDs, text keys, image indexes (0, 1, 2, 3, 6), group markers (BeginGroup before Move Up) and flags stay the same. I could instead strip the check state in the toolbar's AddItem for commands that are never toggled. That would hide the meaning inside the toolbar, though, and would break any future button that really is a toggle. Passing the correct state at the call site is clearer. The CollectionEditorControl Export and Import buttons (image indexes 4 and 5) have the same mistake and get the same fix. Other AddItem callers that pass Unchecked for non-toggle commands probably need a look too.

The edge case is the sorted-list style. There the move buttons never exist, so nothing changes for them. A test should build a grid view in both styles and check that every toolbar item reports NotCheckable. It should also check that order, image index, grouping and flags are unchanged, and that clicking a button still runs its command without leaving it in a checked state.